Running the same testing plan a second time does nothing: the plan is not rebuilt, so its tests never start again. Re-running an unchanged plan should behave like a fresh run, with every group and test started again from the beginning.

Today the `SourceData` setter on `TestingPlanViewModel` only calls `SetProperty`. The groups and unique-test count are probably rebuilt through whatever reacts to the property-change notification, since `setupTestPlan` exists for that job. When the caller assigns the very same `Data.TestingPlan` instance again for a new run, `SetProperty` sees an equal value, returns false and raises nothing. Nothing is rebuilt, and the old, finished state stays in place.

I could force a notification or clear the field first. But setting it to null would run the setup on a null plan. The simpler fix is to use the return value: when `SetProperty` reports no change, I call `setupTestPlan()` directly. A changed value keeps going through the existing path, so the setup still runs once either way. I still need to check that `setupTestPlan` resets the earlier run's state.

A test should run a plan to completion, clear what it recorded, and run the same plan again. It should then assert that the tests start again in their original order. On the reporting side, a test listed twice in one group should have all its entries filled by a single run, so the group can still be saved.